The Snapshot button copies the browser panel to the clipboard by reading screen pixels, but it lands on the wrong area when the window border or title bar isn't the assumed size. When the window fills the screen, the capture goes past the screen's edge. The snapshot should match what the panel actually shows on screen.

Right now ButtonCopyAll_Click takes PanelBrowser.Bounds, which is in client coordinates. It shifts that by the form's Location plus hard-coded offsets of 5 and 30, which stand in for the border and caption, and sizes the bitmap from the panel. Those offsets only hold for one window style and theme. Nothing stops the source rectangle from reaching outside the screen when the form covers the whole display. I'll convert the panel bounds with RectangleToScreen so the real non-client size is used. Then I'll intersect the result with SystemInformation.VirtualScreen so that only pixels that exist get read. The bitmap is sized from that clipped rectangle. Intersecting with the virtual screen rather than one screen keeps multi-monitor captures working.

The existing test checks that a maximized window's image equals the panel's Bounds.Size. I'll add a case with a normal window set to Screen.PrimaryScreen.Bounds. It should assert the clipboard message and that the image size equals PanelBrowser.Size. In that layout the panel probably fits once clipped, but it's worth checking. An empty intersection would give a zero-size Bitmap, which probably throws, so that case still needs a look.